The game controller checks game status and end-of-game reason against bare numbers (0, 1, 2, 17, and pairs like 2/3, 4/5, 7/8). This makes the code hard to read and easy to get wrong. The local flags built from the end reason are named after backgammon, gammon and normal wins, but they are really meant to tell the win popups whether the opponent gave up, left the game or ran out of time. Please make these checks use the named status and end-reason values so the intent is clear. The popups should get correctly named flags.

Today this controller treats `game.status` as a raw integer. Zero is a running game, 1 a normal end and 2 a cancellation, and the comments say so. The same numbers show up in `IsGameRunning`, the match-game-ended early return, the big running-game block, the end and cancel branches, the opponent-connection and spectator timer checks, `LocalPlayerDisconnected` and `DoubleButtonAction`. In the ended branch, three booleans come from pairs of `endGameReason` codes (2 or 3, 7 or 8, 4 or 5) and are named `backgammon`, `gammon` and `normal`. They are passed by position into `playerWinPopup.ShowPopup` and `tWinPopup.ShowPopup`. The cancel branch switches on the reason, and one case is the bare label 17, which shows the "both players go to tournament" info popup.

The root problem is that nothing ties these numbers to their meaning. The end-reason pairs are the worst case: each pair is a first-player and second-player version of the same reason, but the variable names point to a scoring category that probably isn't what the popups get. Anyone reading the popup call would assume it knows about gammons. I want the status checks written against `GameStatus` (`Active`, `Ended`, `Canceled`) and the reason checks written against `ShortBackgammonEndGameReason`. The three flags then become `gaveUp`, `leftGame` and `timeOut`, each built from the FIRST_PLAYER/SECOND_PLAYER pair of that reason. Case 17 becomes `BOTH_PLAYERS_GO_TO_TOURNAMENT`.

I could also add small helper properties or int constants in this class. But the server-side values already have names in those enums, and the lobby code moves the same way: its room filter compares against `GameStatus.WAITING`. Using the enums directly keeps one source of truth. Local constants would just duplicate the numbers in another place.

There is a C# subtlety I need to keep in mind. A literal 0 converts implicitly to any enum, so if `status` becomes an enum type, the old `== 0` checks would still compile while `== 1` and `== 2` would not. Because of that, I can't count on the compiler to flag every zero comparison. I'll replace all of them by hand, including the `!= 0` guards, so none quietly depends on enum ordering. The same goes for the switch in the cancel branch: if `endGameReason` is now an enum, the other case labels in that switch need a look too, since only case 17 is one I'm sure about. The existing comments that still say "status 0/1/2" describe the same behaviour, so I can leave them alone.

Elsewhere, I need to check the `ShowPopup` signatures of both win popups. Their parameters are probably still named after backgammon/gammon/normal and may drive text or animation on that basis. The arguments keep the same positions, so the popups must read those three slots as gave-up, left-game and time-out, or they'll show the wrong message. I'll also check that the enum members in the pairs are the right ones and compare equal to what the server sends.

For tests, I'd cover each status path: an active game runs the board update, an active game in "MatchGameEnded" returns early, an ended game opens the right win popup, and a cancelled game with the tournament reason shows the info popup. Each end reason should set exactly one of the three flags, in the right argument slot for both regular and tournament popups. The disconnect and double-button guards should do nothing once the status is no longer active.